The hub screen has no way to open the settings screen. There is no settings button, and its event slot does nothing, so players cannot reach sound and other options from the hub. Also, the two bottom buttons in the left column (the highlighted logo button and the one below it) never show the notice mark that other buttons such as the pet button show. Players should be able to open settings from the hub and come back to it intact. Those two buttons should show their marks in the same place as the pet button's mark.

In the main GUI, `GUIEvent` has a `case 0` that just breaks, and no button raises event 0. I'll draw a button at `guiRes.rects[3]` with `CommonStyle.setBtnStyle`. I'll place it after the other buttons but before the loop over `systemState`, so the marks still draw on top. Event 0 will open `SetupGUI` through `Control.guiManager.OpenGUI`. `SetupGUI` currently closes `GUIType.MAIN` on every event it handles, which would tear down the hub behind it. That close has to go. Other callers that relied on it still need a look.

For the marks, the left-column slots used for events 12 and 11 have no entry in `systemRect`. I'll set indices 59 and 57 to rects built from each button's rect. I expect the existing mark loop looks up these indices, but I'll confirm that. I don't want fixed layout rects here, because these slots come from `leftRect[leftRectIndex]` and can shift. Instead, a small helper applies the pet button's offset: `rects[2]` relative to `rects[26]`, with `rects[2]`'s size. That keeps the marks visually consistent. Each value is captured right where the button is drawn, before any index change, so it matches the slot actually used that frame.

A test should tap the settings button on the hub and check that the setup screen opens. After closing it, the main GUI should still be found and drawn. A further check could give those two systems a pending notice and confirm a mark is drawn at the offset position over each button.